The virtualized grid component is exposed as `VirtualizeGrid<TItem>`, which breaks the library's naming convention for its components. Consumers should reference it as `MFVirtualizeGrid<TItem>` in markup and code, so it matches the other framework components and is easy to find.

The grid is a partial class, `VirtualizeGrid<TItem>`, that implements `IAsyncDisposable`, loads the JS module at `JsModulePath`, and keeps a `DotNetObjectReference<VirtualizeGrid<TItem>>` so the JS side can call back into it. Only the public type name needs to change. A global rename is better than an alias or a thin wrapper subclass, because a wrapper would leave two names for one component. Inside this file, the class declaration and the generic argument of `_dotNetRef` both carry the name, and both have to follow.

Because the class is partial, the other half probably lives in a .razor file named after the component. That file, and any code-behind for it, has to be renamed to match, or the two halves will no longer combine. I also need to check usages in the framework, samples and tests, any scoped CSS file, and the documentation. JS interop calls go through the `DotNetObjectReference` and do not depend on the type name. A render test that uses the new name should compile and display the grid.